The support detail page's partial class declares its own private root field, and another part of the class carries a hard-coded XAML file path attribute. Both probably clash with what the XAML build supplies for the page, so it cannot build cleanly. The page should build with only one source for each.

The partial SupportDetailPage declares a private field root of its own type. Its summary comment says it is the name InitializeComponent fills, with the page acting as "root". The other part of the class carries an XamlFilePath attribute naming the page's .xaml path. Both duplicate what the XAML tooling probably produces when it compiles SupportDetailPage.xaml. That would mean a second root member, or a repeated attribute on the same class. I could rename the hand-written field, but anything that binds through root expects the XAML-side name, so renaming would break it.

The cleaner fix is to drop the field and the attribute. The XAML compiler then stays the only source of both. I also trim the summary so it describes only the row loaders, CreateQuestionTemplate, CreateQuestionItemView and CreateReasonItemTemplate. I still need to check that the XAML really names the page root. A build of the project, plus opening the page so that bindings which use root still resolve, would pin this down.